The two save handlers in the mod manager name their SaveFileDialog variables inconsistently and misleadingly. In the INI save handler the dialog is called `ofd`, which reads like an OpenFileDialog. In the apply-and-save handler it keeps the designer-style default `saveFileDialog1`. I want both save dialogs to use one clear, consistent name, so that anyone reading or extending these handlers can see at once that they save files and does not mistake one for an open dialog.

Today `ClickModsApplyAndSave` builds a SaveFileDialog named `saveFileDialog1`. It points the dialog at the Cooked config folder under `GetME2Path`, returns if the user does not confirm, and passes the chosen file name to `ApplyAndSave`. `ClickINISave` builds a SaveFileDialog named `ofd`. It presets the file name to Coalesced.ini when an ME2 path exists and sets the ini extension. It returns early if `cini` is null, and otherwise shows the dialog and, if the user confirms, writes the serialized ini through a BinaryWriter. The behaviour is fine. The problem is readability: `ofd` is the usual short name for an open dialog, and `saveFileDialog1` does not match either convention.

I will rename both locals to `sfd`. That name marks them as save dialogs and matches the short style the INI handler already uses. I would rather not give them longer descriptive names, because the short form fits how the nearby handlers are written. Both variables are method-local, so the rename touches only their own method bodies, and no other file needs to change. I will leave the order of the statements alone, including building the dialog before the `cini` null check and the explanatory comment about that, because this change is purely about naming.

There is no new behaviour to test. A quick manual check that both menu actions still open a save dialog in the same folder, and still write to the chosen path, is enough to confirm nothing slipped during the rename.